Online matchmaking ignores the stake. When the Loading scene looks for a game, it joins any open room with the right player count, so a player betting one amount can land in a room opened by someone betting a different amount, such as a far larger one. Loading should join only an open room whose size fits the mode and whose bet equals the player's own, and otherwise behave as it does now. Separately, only the room's master should start the first turn. A client that joins should wait for the master's start, not start the turn itself.

Today the test helper `CreateRoomAsRemote` takes a room name, a player name, a size and an open flag. The rooms it creates carry no properties. The matchmaking test shows how Loading picks a room: it skips a closed room and a four-player room and joins "open" as a non-master. Nothing in that choice looks at money, so I need to make the bet part of the match. The natural place for it is the room properties another device's PUNMenu lists in the lobby, under the key "Bet". The join logic can compare that value with the local player's bet. Room names can't carry it, because they are arbitrary here ("match", "open", "late", the "realLudoroom" series), and parsing them would be fragile.

To pin the new rule down, I'll give the helper a way to pass a property table, plus a small `Bet(amount)` helper in the tests. Then I'll add a "rich" room with a bet of 5000, sized for two and open, placed before "open" in the list. The test has to still end in "open", which proves the bet mismatch is what excludes "rich". The other rooms in that test get a bet of 500, which is probably the bet the test player ends up with. I still need to check where the local bet comes from in the online flow.

Edge cases come next. The late-close test creates 100 closed rooms with no properties, then a "late" room with a bet. The bare rooms are closed anyway, so they don't tell me what happens to an open room with no "Bet" key. I think such a room should not match, since its stake is unknown. I also need to compare values as numbers, because a boxed int from the property table may not equal the local value with a plain reference check. The shared setup that seats remote players in "match" also needs a bet of 500, or every existing online test would stop finding its room. On the product side, the room-creating path in PUNMenu probably has to write "Bet" into the room's custom properties and mark it as lobby-visible. Otherwise a real lobby listing would never show it to other devices.

For the first turn, I'll make the setup have the remote master send `StartTurn` with 0 whenever the local player isn't seat 0. After the next steps it should assert that the local client sent no `StartTurn` of its own. I still need to check whether a joining client currently calls it after every `ConfirmLoad` arrives. If it does, that call has to be guarded by `isMasterClient`, so that two devices don't each start turn 0.

The tests should fix these behaviours in place: a room with a mismatched bet is passed over, a matching open room of the right size is joined, the offline message still appears when there is no network, and a non-master never starts the first turn.